The event interface IDOfficeCtlEvents has its COM type-library flags written as a bare number, so a reader cannot tell which flags are set. The flags should be readable at a glance, and the interface's COM exposure must stay exactly as it is now.

Right now the TypeLibTypeAttribute on IDOfficeCtlEvents takes the literal 4112 cast to short. The attribute also has a constructor that takes the TypeLibTypeFlags enum, so I can name the flags and keep the same meaning. FHidden is 0x10 and FDispatchable is 0x1000, and together they make 4112. Combining those two named members therefore keeps the value the type library sees. It also says what the interface is: a hidden, dispatch-only event source. That matches its InterfaceIsIDispatch declaration. I keep the ComImport and Guid attributes as they are.

The related connection-point code does the same kind of tidying. It drops a redundant cast on a byte array literal, and a cast on aConnectionPoint that is probably already an IConnectionPoint. A test should read the attribute's Value by reflection and check that it is still 4112, or exactly FHidden | FDispatchable.